The flight code in AirController carries throwaway temporaries. A one-letter scale factor is used once. A velocity vector is read from the rigidbody and then overwritten straight away. This clutters the logic and suggests the old velocity matters when it does not. Clean it up without changing flight behaviour.

Two spots in AirController use temporaries that add nothing. When forwardVelocity exceeds 10, the code stores forwardVelocity/normalMaxForwardVelocity in a local named n, used only to compute upwardVelocity as 4f times that ratio. Later, newVelocity is set from rigidBody.velocity and then replaced outright by forwardVelocity*transform.forward plus upwardVelocity*Vector3.up. The first read is dead, and it misleads anyone who skims past the nearby comment saying the velocity is replaced rather than added to. I'll inline the ratio and assign the sum straight to rigidBody.velocity.

I'm not adding a helper or a named field, because each value is used only once. The math and the order of operations stay the same, so upwardVelocity and the resulting velocity should be identical. The unused read of the rigidbody velocity carries no side effect I rely on. A regression check would pin down that upwardVelocity is 4 times the speed ratio above forward speed 10, and that the set velocity ignores the prior rigidbody velocity. The same kind of cleanup (inlining one-use locals and renaming unclear ones) is going on in the mission and car-manager scripts.